When a new Briefwisseling is saved and earlier records already exist for the current application, its number comes from the shared number-type mechanism and is looked up through a separate unit of work. That can disagree with what the saving session holds. New letters should get the next number after the highest existing one, based on the data in the current transaction.

Right now BriefwisselingBL keeps its own UnitOfWork field and uses it in HandleSaving to check whether any Briefwisseling with a BriefwisselingGlobal for the current Applicatie exists. If one does, the number comes from SetNummerType.Setnummer with NummerType.Volgnummer, passing e.Session, the global's Datum and the object. The existence check runs on a different session than the save. So it may not see uncommitted records, and the number may follow a sequence that is not tied to the existing Nummer values. I'm dropping the private UnitOfWork and querying e.Session.QueryInTransaction directly, so the check and the numbering see the same data the save is working with.

For numbering, I take the max Nummer in the transaction plus one instead of calling Setnummer. I tighten the existence check to also require Nummer != 0. That way a record still being numbered (probably the one being saved) does not count as "existing", and the first-record branch still applies. One thing to note: the Max has no Applicatie filter while the Any check does, so numbering is global across applications. That is worth confirming. The first-record branch stays as it is. Tests should pin down that two records saved in one transaction get consecutive numbers, and that the first record still takes the else path.